When the data of two databases is compared and a table's key column is integer on one side and bigint on the other, rows that hold the same key values should pair up and count as identical. Today they probably do not. An integer/bigint mismatch is a common result of widening a key column, and the rows still hold the same values. A comparison that reports them as missing on both sides, or as different, hides the real data differences. The existing data-diff test should also cover this case, so the outcome stays fixed.

The data-diff test builds two databases, x and y, from a shared schema. It reads their tables, runs the comparison over a list of comparable pairs and checks what the recorder collects. It expects item and tag to complete, in that order, and inspects their keys by status. No pair in it has key columns whose types differ. That gap is where I suspect the bug. The driver probably returns an integer key as a 32-bit value and a bigint key as a 64-bit one. If the diff compares or orders keys as boxed objects, a 32-bit 1 is not equal to a 64-bit 1. The two sides would then never pair, and the same rows would come out as only in X and only in Y. Non-key values would have the same problem.

My fix is to normalize numeric values before they are compared and ordered, so that integer types of different width compare by value. The other option is to reject such pairs as not comparable. That throws away a comparison that makes sense, because bigint holds every integer value. I also want the normalization to cover ordering as well as equality. If the merge-style walk relies on both sides being sorted the same way, and it probably does, only fixing equality would pair some rows and miss others. That part of the diff still needs a look.

For the test, I add a table num with two rows, 1 and 2, to both databases. It has an integer primary key in x and a bigint key in y. I append its pair to the end of the comparable list. The completed names become item, tag, num, and I read num as the third completed entry.

The test should fix all four statistics at once: zero only in X, zero only in Y, zero different, and two identical. A single tuple assertion makes any partial failure visible. Asserting only the identical count would not catch mismatches left on both sides. The other expectations for item and tag stay as they are, so the normalization cannot break the existing keys, including the collation-sensitive text keys in tag.